The surface model set status enum cannot represent the state names that the surface modelling service and its job report, such as "Done", "NotSubmitted" or "ProcessingFailedWillRetry". It also has no states for a confirmed set, a set awaiting issue, a deleted surface, or an image with no surface model. Those reports should map onto our statuses.

Today the enum knows Capturing, Processing, Completed, Error, Retrying and UploadError. A name from the service that is not one of ours cannot be parsed into it, and four real lifecycle states have no value at all. Most of the external names mean a state we already have, so I give them as aliases: Done, Success and ProcessedSuccessfully equal Completed, ProcessingFailedNotRecoverable equals Error, and so on. A fresh number for each would split one state into several and force every comparison to list them all. Aliases also leave the stored integers as they are, so existing rows still read the same. The four states that really are new get the next free numbers, 7 through 10. The sibling status enums get the same treatment.

One catch is that ToString or Enum.GetName on a value that has aliases may return any of its names. So any code that stores or compares these statuses by name probably needs a look, and storing the integer is the reliable choice. Tests should check three things. Each external name must parse to the intended value. Values 0 through 6 must keep their numbers. Confirmed, PendingIssueToSfm, SurfaceDeleted and NotSurfaceModeled must be distinct from every existing state.